The test that opens every registered screen with its model only checks that each window shows something and has more than a handful of visual descendants. Broken bindings, missing resources or failing templates slip through silently, because Avalonia merely logs them. The test should fail whenever opening any screen produces warnings or errors from Avalonia, so that XAML mistakes are caught in CI.

Today CadaTelaRegistradaAbreComSeuModelo builds a Terminal from ControladorExemplo.Crie(), loops over the Telas names, opens each screen in a window, asserts it has more than five visual descendants and closes it. A binding to a property that does not exist, or a StaticResource that is not found, does not throw. Avalonia just reports it through its logger, so the test stays green while the screen is half broken. I want to capture that output. Avalonia lets a test install its own ILogSink through Logger.Sink, which is simpler and more direct than parsing console output or checking each binding by hand.

I will write a small private sink that is enabled for Warning and above and records area plus message template, including property values when they are given. I install it before the loop, reset Logger.Sink to null afterwards and assert the list is empty. Resetting matters so that other headless tests are not affected. An assertion failure inside the loop would skip the reset, though, so a try/finally might be worth it. Lower levels are excluded so that ordinary debug chatter does not fail the test. The message then names the area, though not the offending screen.